The demo's UI tests build the tag dialogs (write EPC, write user data, tag options) by hand, which skips the main window's own handlers that select the tag and open the dialog. We want these tests to go through the real handlers, act inside the modal dialog the handler opens, and fail clearly if the dialog never appears or an assert inside it fails. Calling a handler by name can also pick the wrong method when it shares its name with a base On... method. Separately, a test that starts a read can leave a stop-wait loop running, and on Mono the test run then hangs when it unloads.

The test helper calls window handlers by reflection through t.GetMethod(name, Any). When the form's handler has the same name as a base-class On... method with a different signature, GetMethod throws because of the ambiguity. The fix is to choose among GetMethods(Any) by both the name and the number of parameters, so the args passed in decide which method runs. It still breaks if two overloads have the same arity, but the handlers probably don't have that.

To drive a dialog I want to use the existing OnModal<T> hook, which runs a callback when a modal T appears. A new generic helper can click the handler inside that hook, run the job on the dialog and then close it. An exception thrown inside the hook callback would probably get lost in the message loop, so I catch it and rethrow it after Click returns, using ExceptionDispatchInfo so the original stack trace survives. If the dialog never opened, the test should fail with the dialog type's name rather than pass quietly. That lets the write/kill/lock test go through OnWriteEpcClick, btnWriteUserdata_Click and OnOptionClick, after first selecting the grid row.

For the hang: a read starts a loop that waits on stopSignal/stopTimeoutSignal with no time limit, and the helper that closes the connection currently only pumps messages for 300 ms. I'll set waitLoopRunning to false and keep pulsing both signal monitors while pumping for 500 ms, so the loop sees the flag and exits. NewMain's Disposed handler has to do the same, because a test that ends early never reaches the normal close path. A test should check that a dialog job that fails makes the test fail, and that the suite unloads cleanly after a read.